Probe volumes expose an importance setting, but the light probes they generate do not carry it. After the positions are moved into world space, each probe has lost the volume's importance. Every generated probe should keep the importance its volume was given, so that weighting downstream behaves as configured.

Right now the loop that converts local probe positions to world space does `(ProbePointData)transform.TransformPoint((Vector3)(positions[i] + _center))`. Converting to a Vector3 throws away everything except the position, and the cast back builds a fresh ProbePointData. That cast probably fills importance with a default value, so whatever importance the volume set is gone by the time positions are returned. My fix is to build the result with `new ProbePointData(worldPos, Importance)`. That way the volume's importance is attached explicitly when each world-space point is created.

I could try to carry over each point's own importance through the transform instead. But the wanted behaviour is for the volume's value to apply to every probe, so using `Importance` directly is simpler. The ProbeCylinder test should set `_importance` to a non-default value such as 3 and assert that every returned probe reports it. The existing count check needs to stay as it is, so the change shows that the number of probes is unaffected.